The customer report screens carry casts that add nothing, such as a report load result cast to the type it probably already has, and branch-id lists cast to object before going into an object variable. They clutter the code. I want them gone everywhere, with report output and request payloads unchanged.

In this file, the cached report path casts the result of ReportHelper.Instance.Load to ReportDocument before setting SummaryInfo.ReportTitle. The branch filter builds branchIds with a conditional. When a selected item has Id 0, it awaits btnView.RunAsync over AuthorizedBranchesBySelectedCompany. Otherwise it projects the picked items. Either way each entry is an object with a lowercase id. That awaited branch is cast to object even though the variable is already declared as object. The same pattern appears in the other report screens, along with IEnumerable<T> casts on ShareAPI.Instance.Search<T>. I am dropping all of them together so the screens stay consistent.

An upcast to object does not change the runtime type. The serialized branch list therefore stays the same, including the id key and the Id 0 expansion. I still need to check two things. First, that Load's declared return type makes that cast redundant. Second, that each conditional still compiles without the cast, either because both branches share a type or because the conditional is target-typed to object. A test should confirm that the branchIds payload and the report title are unchanged.